The DAMS data sentence parsers read numeric fields such as coordinates, lengths in metres, temperatures in Celsius and plain float and double values using whatever culture the machine happens to run under. On a system where the decimal separator is a comma, a field like "12.5" is misread or rejected, so valid readings come back as invalid or NaN, or with the wrong value. Every numeric field in these sentences should be read the same way on any machine, whatever its regional settings. Sentences from the instrument do not change with the host locale, so the results should not either.

Each parse helper here follows the same pattern. It returns the type's invalid value (Angle.Invalid, Length.Invalid, Temperature.Invalid, or NaN) when the string is null or whitespace. Otherwise it calls double.TryParse or float.TryParse with no format provider and wraps the result with a factory such as Angle.FromDegrees, Length.FromMetres or Temperature.FromCelcius. The existing comment above the coordinate parse already names the problem: without a culture, TryParse uses the current culture. Under a comma-decimal culture "12.5" fails, and the field becomes invalid. Depending on the culture's group separator it could also parse to a silently wrong magnitude, which is worse.

The fix is to pass CultureInfo.InvariantCulture to every TryParse in the file, together with an explicit NumberStyles.Float. I want Float rather than the default Float | AllowThousands because a comma in a sentence field should never be taken as grouping. I would rather have a stray comma rejected than turned into a larger number. I could set the thread culture around parsing instead, but that leaks into other code and is fragile. A per-call provider keeps each helper self-contained. Float still accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent. The whitespace-only check stays as it is, and the invalid-value fallbacks stay the same. The existing comment needs rewording, and I need System.Globalization.

I should check the rest of the file and the sentence classes for other culture-sensitive parsing or formatting. A test should run these helpers under a comma-decimal culture such as de-DE. It should confirm that "12.5" gives 12.5 for the angle, length, temperature, float and double paths, that a string like "1,234" is rejected, and that empty input still yields the invalid value.